Several game rules behind the J22, J23 and J28 journeys have no tests of their own.

- **Jump quest (J22):** "Make 3 consecutive jumps" must start the count again when a jump comes more than half a second after landing.
- **Achievements (J23):** an achievement that passes a stage while active must take back, when deactivated, the score bonus it gave.
- **Effects (J28):** an effect's number must grow with its tier and power. Each effect must keep its tier. A cartridge must never draw two alike effects.

Also, the existing shield/coin test never activates Dusty, though the game does when it creates the character. Small, focused tests are wanted so regressions in these rules are caught.

The journey tests for J22, J23 and J28 check what ends up in logs and on-screen text. They do not isolate the rules underneath, so a wrong count reset or a leaked multiplier could slip through if the visible output happened to match. I want one small test per rule, built directly from entities and components, plus a fix to the shield/coin test.

For J22 I build a Dusty entity with a DustyComponent and a JumpQuestComponent with Condition 1. I create the quest through EntityFactory.Quest.CreateSpecific with a JumpQuestBehaviour and post QUEST_STARTED. Each jump is an ENTITY_ATTACHED (landing), some frames of 1/60 s, then INPUT_JUMPED. The waits are zero except the third jump, which waits 60 frames, one second and well past the half-second limit. The assertion is that CurrentValue stays 0 through the fifth jump and becomes 1 only on the sixth. As I read the rule, the late jump does not open a new streak; the three jumps after it complete the quest. Without the reset the quest would finish on the third jump, so this pins the behaviour. Afterwards I post QUEST_STOPPED and destroy both entities, so the quest and Dusty don't leak into other tests.

For J23 I give Dusty a DustyScoreMultiplierComponent. I activate a JumpAchievement, set Progress to 10 and deactivate it. The multiplier must be back to 1 within four decimal places, a tolerance for float addition and subtraction. I still need to confirm that 10 actually crosses a stage. If it doesn't, the test passes vacuously.

For J28 the effects must be initialised the way the Initializer does it. I invoke EventTriggerSystem's non-public static Init through reflection when eventTriggers is null, then call ItemEffectSystem.AttemptToInitialise. I read each effect's number by matching the first ">number<" in GetDescription(power, true). The checks are:
- ID3 gives 2 at power 0 and 3 at power 1.
- The coin-per-shield values are ordered ID18 at power 1 ≤ ID17 at power 0 < ID17 at power 1 ≤ ID56 at power 0.
- Every effect in itemEffectsTiered sits under a key equal to its own Tier.
- ItemEffectComparer collapses ID8, ID10 and ID47 (jump coins at each tier) into one distinct effect.
- Two ad hoc effects with the same trigger (ETJump) firing the same two effects (EEGainCoin and EEGainShield) compare equal.

The ad hoc effects use tier 99 and ids "twice1" and "twice2". Constructing an ItemEffect probably registers it in the static tables, so I remove both ids and tier 99 afterwards to keep later tests clean. The Select and Distinct calls need System.Linq imported.

The shield/coin test adds components to Dusty but never activates it. In the game, Character.Create activates the character, and triggers set up before Dusty exists probably hook into it only on activation. Without that, the test may count no coins for reasons the game never hits. So I add dusty.Activate() after the components, with a comment tying it to Character.Create.

All of these tests touch static state: the MSGer listeners, the trigger and effect tables, and the frame clock. So each one cleans up the entities and effects it adds. That keeps them independent of test order.